The match-screen tests compare the engine state against bare numbers: 210 for full time, 211 for the shootout whistle, 212 for half time, 213 for extra time and 52 for a goal. Someone reading the tests cannot tell what those checks mean without looking up the engine's state values. If those values ever change, the tests keep comparing against stale numbers and either fail for no clear reason or quietly check the wrong thing. The tests should refer to engine states by their names so they stay readable and follow the engine's definitions. Test behaviour must not change.

These tests drive a full match frame by frame and check the scoreboard. In several places they read `m.engineState` and compare it to integer literals. The running flag excludes 210 and 211. The final assertion expects 210. The seed search skips history entries until 213 and then looks for 52. The break check compares against 212. The comments and surrounding logic say what these numbers stand for: full time, the shootout whistle, extra time, a goal and the half-time break. The engine probably already defines them as members of `Enums.engineTypes`, so the tests duplicate magic numbers that already have names. That is the whole problem. Nothing in the behaviour is wrong; the intent is just hidden and the numbers can drift.

I'll replace each literal with the matching `Enums.engineTypes` member, cast to int. `engineState` is compared as an int here, and `Assert.Equal(210, m.engineState)` passes an int expected value. An alternative would be to declare local constants in the test class. That would still restate the numbers and could drift in the same way, so referencing the enum directly is the better fit. Before editing, I still need to check that the enum really has FULLTIME, SHOOTOUT_WHISTLE, HALFTIME, EXTRATIME and GOAL, and that their values are 210, 211, 212, 213 and 52. If any of them differs, the swap would change what the tests check instead of only renaming it.

Nothing else needs to change, since no production code is touched. The tests should pin down the same things they already do, now stated by name. The scoreboard must match on every frame, and the running flag must stay false during full time or the shootout whistle. The match must end in the full-time state. The "ET" label must show once extra time has begun but not at its break. The seed lookup must still find a tie that reaches extra time and has a goal in it.